The test that enters latitude and longitude on the keypad does not act like a user. It writes straight into the keypad's text box and then clicks Exit. A broken keypad could therefore still pass. The test should press Clear, tap the digit keys, confirm where the page offers it, and then check that the coordinates actually reached the stored settings.

At present, each coordinate button opens a KeyPadPage. The test finds the first TextBox among that page's logical descendants, sets its Text, and raises a click on the "Exit" button. That skips the keypad's own key handling completely. The keypad page is also being changed: it now builds its KeyPad with a different last argument and uses an "IUser" style instead of "ISetup". A test that never touches the keys would miss any regression in how key presses turn into text or in how the value gets committed. Nothing afterwards checks that ApiClient.Dat.Latitude and Longitude hold what was typed.

I'll collect the page's buttons once, tap "Clear", then tap the button whose content matches each character, which covers digits and the decimal point. Next I tap every visible "Enter", because the page may or may not show one, and finally raise Exit as before. After both entries I assert that Latitude and Longitude equal "52.52" and "13.41". The keypad probably needs buttons for "." and for each digit, or the First lookup will throw.